When I change the project protection settings in the properties, the current password I type is not checked the way the project's "check case" option says. With case checking off, a differently cased password should be accepted. With it on, it should be refused, the same as when unlocking.

When the project part of the protection is modified, the properties controller passes CanChange a check that calls properties.ProjectProtection.CheckPassword. That probably compares without regard to the protection's CheckCase setting, but I still need to confirm that. The result is that the properties page can disagree with the project locker, which compares with SStringHelper.IsSame(Password, input, CheckCase).

I'll have the lambda use SStringHelper.IsSame with ProjectProtection.Password and ProjectProtection.CheckCase, and import the CommonHelper namespace. I won't change CheckPassword itself, because other callers may depend on how it behaves now, and this keeps the fix local to this screen. One edge case matters: after the protection is cleared, the comparison must still fail for a non-empty input. A test should set the password "Secret1" and check three things: "secret1" is refused while CheckCase is true, it is accepted once CheckCase is false, and it is refused again after Clear.